The language toggle in the view model refers to a Chinese member of ELanguage by the CJK identifier 中文. Other code, such as the upload-complete button label, refers to the same language under another name. I want one consistent, readable ASCII name for Chinese across the client so it builds and toggles correctly.

Right now the changeLanguage RelayCommand defaults to ELanguage.中文. It flips 中文 to English and English back to 中文, and any other value falls through to 中文. The enum member is being settled on an ASCII name, Chinese, and the upload control's close-button label is moving from ELanguage.ZhCn to ELanguage.Chinese as well. So this command has to follow, or it stops compiling. A non-ASCII identifier is also awkward to type and search for.

I'm keeping the toggle logic exactly as it is and only renaming: the default, the 中文 case label, the assignment, and the comment that describes the fallback. I'll probably also grep the rest of the client for ELanguage.中文 and ZhCn. A test should pin down that Chinese toggles to English, that English toggles to Chinese, and that any other value ends up as Chinese.